Several device classes define their own configuration tab builders (pulsing and its sub-tabs, PIN, serial port, IMD, arc management, user card, reflected power timer, RTC, CEX, the recipe editor form, and elsewhere the bus log, bus command and configuration forms). These builders appear to be ignored when the shared device code assembles menus and configuration forms. The result is likely generic or wrong tabs and forms for those devices. The compiler also warns that these members hide inherited ones. Each device should show its own tabs and forms whenever the common code asks for them, with no hiding warnings left.

In this class, every tab builder is declared `protected virtual`. That covers GetPulsingTabControl, its three sub-tab builders, GetPINTabControl, GetSerialPortTabControl, GetEditRecipeForm, GetIMDTabControl, GetArcManagementTabControl, GetUserCardTabControl, GetReflectedPowerTimerTabControl, GetRTCTabControl and GetCexTabControl. The names and signatures match members further up the hierarchy. That is the pattern C# flags as hiding. A `virtual` member with the same signature as an inherited virtual member starts a new virtual slot; it does not override the old one. Any call made through a base-typed reference, or from base-class code that builds the configuration form, probably goes to the base implementation. It never reaches these bodies. The bodies themselves look fine: the pulsing tab adds configuration, status and shaping sub-tabs in that order, and the serial port builder picks the USB page for MicroUSB units. They are simply unreachable from the places that matter.

The sibling device classes have the same problem. One of them even carries `//@override` comments above each method, so the intent to override was clear, but the keyword was never written. The multi-level pulsing class and another device class hide GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm, GetWatchDogTabControl, GetPowerLimitsTabControl and the frequency builders in the same way. The fix is to declare every one of these as `override` so that dispatch from the shared code lands on the device-specific version.

There are other ways to quiet the warning, and they are wrong. Adding `new` would silence the compiler but keep the hiding, so the device tabs would still not be used through the base type. Deleting the methods would lose the device-specific layouts. Having the base code cast to concrete device types would defeat the point of the hierarchy. `override` is the only option that matches both the comments and the obvious design.

For this to compile, each base member must be `virtual`, `abstract` or itself an `override`. I still need to confirm that for every name, especially GetEditRecipeForm, GetArcManagementTabControl and GetReflectedPowerTimerTabControl. The return types must also match exactly: `ElvoZo` for the forms and `System.Windows.Forms.Control` for the tabs. One file writes `Control` and another `Forms.ElvoZo`, and those should resolve to the same types, but I will check. Intermediate classes need care as well. If one device class derives from another, the middle class must change too, or the chain breaks at that level. That is why the change spans several files at once. I also need to look at any class further down that declares these with `virtual` or `new`.

Behaviour changes wherever the base previously won. GetEditRecipeForm returns the dual-pulsing final-output recipe form even on units without the DualPulsing feature, and that will now actually be used. GetPowerLimitsTabControl picks its editor from the character at index 8 of the PIN. Once these overrides take effect, devices may show different tabs than they did before, so this needs a deliberate review rather than a blind keyword swap.

Tests should call each builder through a base-class reference and check the concrete result. GetRTCTabControl should return RTCControl, GetCexTabControl should return CexControl, GetUserCardTabControl should return UserReadbackFilterConfigControl, and GetEditRecipeForm should return EditRecipeDualPulsingFinalOutputForm. A test should also check that the pulsing tab contains its three sub-tabs in order. Building with the hiding warning treated as an error would guard against regressions.